The build produces compiler warnings across the instrument project. In this data-access file, the catch blocks declare an exception variable that is never read, and character literals are written in a roundabout way. We want a warning-free build with behavior unchanged, so that real warnings stop being buried in noise.

In this file the insert routine splits the specimen number rsKSEQ on a hyphen. It builds the separator with System.Convert.ToChar("-"), and it does this twice, once for @receiptdate and once for @receiptnum. The catch block at the end declares Exception ex but only closes oleDbCn and sets liRtn to -1, so the compiler warns that ex is never used. The cleanest fix is to write the separator as the char literal '-' and to catch Exception without naming a variable. I keep the typed catch rather than switching to a bare catch so the intent still reads the same. The other project files need the same cleanup: unused locals, unused return values, and more catch-ex blocks.

Behavior stays identical. Split('-') splits exactly as before, and a value with no hyphen still throws at index [1] as it does today. That exception is still caught, the connection is closed, and -1 is set. A test should confirm that a hyphenated number still fills both parameters and that the error path still yields -1.